The table-creation SQL hardcodes the widths of the part-type, maker, product-category and unit code columns as nvarchar(2) and nvarchar(4). If any of those code lengths changes in their master definitions, this table falls out of sync and values can be truncated or rejected. The widths should follow the master definitions, the way the drawing revision, model name and product name columns already do.

This CREATE TABLE builder already takes the revision, figure and value column widths from PartNumberRepository via string.Format. The four code columns do not. 品番種別CD is fixed at nvarchar(2), and メーカーCD, 製品分類CD and 単位CD are fixed at nvarchar(4). So every column that points at a master table carries its own copy of that master's key length, and nothing keeps the copies in step. I'll use the same string.Format pattern and read the widths from PartTypeTable.KeyLength, MakerRepository.KeyLength, ProductCategoryTable.KeyLength and UnitRepository.KeyLength. I still need to confirm that each of these exists and is accessible here. Building the lengths from those sources is better than simply editing the literals, because editing them only moves the drift problem somewhere else.

The generated text changes a little: the old literals began with a leading space and the new fragments do not. The SQL stays valid because each earlier fragment ends with a comma. I'll leave 登録者CD at nvarchar(4), since I don't know which master it refers to. A test should check that the generated DDL contains each code column with its source's KeyLength.